The scene description that tests load the program with is missing the minigame prefabs. The minigame window has no property forms to clone, no end-rule panels and no in-game canvases, so the match tests have to build these by hand. The 2D text options panel's overflow dropdown also has no entries, so it cannot show or set a text's overflow mode. I want all of these described the way the inspector holds them, so tests can run a minigame and edit text overflow purely through the program's own UI and code paths.

Today the `Scenes` description covers the player rig, the vehicles and many UI fields, but not the minigame fields. `MiniGameOptionsController.FormulariosPropiedades`, `FinishGameController.FinishGamePrefabs` and `MiniGameOptionsController.MinijuegosCanvas` are empty. Because of that, the match tests build the property form, the end-rule panel and the in-game canvas themselves, and a comment in those tests says so. `OpcionesTexto2DController.OverFlow_Dropdown` also has no options. That means `ToForm` (005:444) has nothing to select and `Overflow_Change` → `ToPath` has nothing to map back. I want the scene to carry these, so the test helpers can shrink down to logging in and opening a new experience.

For the property forms, `MiniGameOptionsController.CargarFormularioPropiedades` (003:116-120) looks up the active minigame's `Tipo` among the forms and clones the one that matches. So I describe two inactive prefabs. The first is a plain `PropiedadesMiniJuegoBaseController`, which keeps its default `Tipo`. The second is `FormularioPropiedadesPaintBallController`, set explicitly to `TipoMinijuego.PaintBall`. The end-rule panels depend on position, not type: `FinishGameController.ToForm` (003:41-56) clones them by index. Their order has to be exactly Time, Points, Time_or_Points, which means `FinishGameTimeController`, `FinishGamePuntosController`, `FinishGameTimeOrPuntosController`. A wrong order would not fail loudly. It would just show the wrong panel.

The in-game canvases are the largest part. `MiniJuegosController.InitJuego` (003:131) needs one canvas per kind. Each canvas needs a `TemporizadorMinijuego` with its four flip digits, because `ChangeToCountText` drives minuteHigh, minuteLow, secondHigh and secondLow. It also needs a `ListaPuntuacionesMinijuegoBase` whose inactive `ListaPuntosItemBase` row template holds the Nombre, Posicion and Puntos texts for pooling. The structure is the same for the base canvas and for the PaintBall canvas, so I put it in one helper, `CanvasMinijuego(script, tipo)`, rather than spell out the paths twice. The base canvas gets `TipoMinijuego.Nodefinido` and PaintBall gets `PaintBall`. Separately, `MinijuegoCanvasinGameBase:9` initializes `ListaPuntuaciones` with `new`. In the scene, though, the list is the component under the canvas, so I point that field at the `ListaPuntuacionesMinijuegoBase` type so it resolves to the child. Otherwise rows would go into a list that is not in the hierarchy.

For the overflow dropdown, the option order must match how `OverflowToDropDown` and `DropdownOverFlow_2_Overflow` (005:465-530) map indices: Overflow, Ellipsis, Truncate, Page, Linked, Scroll. I give the texts in that order.

While I'm in the file I'm doing two small tidy-ups. The AnchorVR entries for Coche, Avion and Helicoptero currently sit after the play-mode resolution slider. I'm moving them up next to the vehicles' other descriptions, where `HelicopterController.AnchorVR_PTW` is already mentioned. That is only a reorder; the path strings stay the same. The camera comment also lists `Car:55` among the controllers whose `OnExitPlayMode` deactivates their object. I want to drop that reference, but I still need to look at the car controller to make sure it really does not belong with the others before I do.

Tests should pin several things down. Opening the minigame window as host with a Time end rule should clone the right property form and the Time panel without any hand-built parts. Running the match should show the base canvas with all four flip digits updating and score rows coming from the template. A PaintBall minigame should pick the PaintBall form and canvas. On the text side, the 2D text panel should show a text's current overflow mode in the dropdown, and choosing a different entry should change that mode on the text.